When printing a receipt item, the fiscal printer service looks up the quantity-decimal-places setting and recomputes its scaling factor for every single item. The scaled quantity should come from a value kept in step with that setting, and the results must stay exactly the same.

Today PrintRecItem_ reads the QuantityDecimalPlaces property through __GetPropertyInt(PIDXFptr_QuantityDecimalPlaces) on every call. It turns that into a power of ten with PlaceValueOfNumberOfDigits and divides the integer Quantity by it before passing the decimal to terminal.TicketItem. That is a property lookup plus a computation per sale line, even though the setting rarely changes. I want to use a divider field, _QuantityDecimalDivider, and divide the quantity by it inline in the TicketItem call. The rest of the call stays as it is, including the Description fallback to AktifSatir.plu and the empty UnitName default.

The risk is staleness. The field has to hold the right power of ten before the first item is printed. It must also be updated whenever QuantityDecimalPlaces is set. I still need to check both places, and make sure the field never starts at zero, or the division would throw. A test should pin a scaled quantity for a given number of decimal places. It should also check that the scaling follows the setting after the setting changes.